Several comments in the data-access code cite issue-tracker ticket keys, such as "Jira PS40-866" or "Added because PS-353", instead of saying why the code is there. Anyone without access to that tracker learns nothing from them, and the keys mean nothing once a tracker is retired or renumbered. The comments should be reworded so each one explains its purpose directly, for example why the AssetItem.Mode condition is in the query. Behaviour must stay exactly the same.

Right now the comment in GetName above the Asset/AssetItem name lookup begins with a date and a "Jira PS40-866" reference. The two AssetItem.Mode = @2 conditions in the union query, one in each branch, are both commented "Added because PS-353". Those references only tell a reader where to look elsewhere. The code already makes clear that the Mode filter binds parameter @2 on both sides of the union. What the comment should say is the intent: filtering on mode.

My approach is to edit only the comment text. I drop the ticket key and keep or state the purpose. On the GetName comment I leave the date in place and remove only the Jira tag, so the remaining description still reads correctly. I rewrite both Mode comments the same way, because the two branches have to stay parallel. I do not touch the SQL strings, the parameter numbering or the _UseRightClause handling. Nearby comments like "PS 465 Bug in report" also carry tracker-style references and probably deserve the same treatment. I will check them, but this pass targets the clearly keyed ones.

The same cleanup is needed in other data-access files, for instance a "Jira IPD-799" comment in a filter class about video format. I will search the project for further Jira or ticket-key comments. No test is needed because only comments change. A build, plus confirming that the query strings are byte-identical, is enough to show behaviour is unchanged.